Try/catch reconstruction produces wrong source in two cases. A leave from a nested branch inside a try body or handler, jumping to the end of the try statement or beyond, shows up as a stray jump instead of simply ending the block. A catch handler that never stores the exception comes out as a catch-all, losing the caught type.

The try analyzer already overrides AnalyzeLocalBranch so that a leave to the end of the block is dropped, since that is just where the block ends in source. Inner branches, which are those reached from nested flows, still go to the base AnalyzeInnerBranch. That means a leave from deeper inside the try or a handler is treated as a real jump. The target can be BlockEndOffset, or it can lie past it, where a return through a local or an enclosing finally goes. I'll override AnalyzeInnerBranch and apply one rule: if TargetOffset >= BlockEndOffset, call Context.Advance(); otherwise defer to the base. A simple equality test would miss the leaves that go past the block end. Targets inside the block keep their current handling.

For catch blocks, the block is built only from handlerFlow.ExceptionVariable and handlerFlow.CatchStatements. When that is null, the type is lost and the writer probably prints a bare catch. I'll set ExceptionType from handlerFlow.ExceptionType. The writer still needs a check that it emits catch (T) without a variable.

Tests should cover a leave from a nested if inside a try and from inside a handler, both to the block end and past it. They should also cover a typed catch that discards the exception.